The shift-team call in the phone app's volunteer repository still returns the volunteer type from the AsPlanData namespace, while the app's other HTTP repositories read responses into the app's own types. The shift team should come back as the app's own Volunteer type, so callers get one consistent model.

Today Schichtteam takes a shift id, unlike the other list calls, and sends a GET to rpc/Volunteer/Schichtteam/{schichtId}. On a success status it reads the body as a List<AsPlanData.Volunteer>; otherwise it returns null. That explicit AsPlanData qualifier is the only thing that ties this method to the other model. The account, person, admin and check-in repositories all name their types without a qualifier inside Cyronex.Volunteers.Phone. So I change the return type and the ReadFromJsonAsync type argument to plain Volunteer, keep the nullable List<Volunteer>? signature, and keep the null-on-failure behaviour. Aliasing the AsPlanData type would only hide the mismatch.

I still need to check that the unqualified Volunteer resolves to the phone-side class. If a using for AsPlanData is in scope, the name could become ambiguous. The phone class's property names also have to match the JSON the server sends. Any pages or view models that use this list as AsPlanData.Volunteer need updating too. A test should deserialize a sample shift-team payload and check that the fields are filled, and that a non-success status still returns null.